In the offline-earnings handling of OfflineActivity, the local flag that decides whether to show the welcome-back dialog is named `videoFinished`, but it has nothing to do with videos finishing. It should be named for what it actually decides, so the flow is easier to read and maintain.

Right now `videoFinished` starts false. It becomes true only when none of the boost, gift or double video ads is active, the computed `offlineEarned` is greater than zero, and `time` is over 20. After that the code shows the money dialog and positions the main menu button. If the flag is set, it then hides the money dialog and starts the welcome-back dialog. So the flag actually means "the user was offline long enough and earned something, so greet them." The name suggests the reverse, since it is true only when no video is active. That invites mistakes when someone edits this branch.

I'm renaming the local variable to `showWelcomeBack` at its declaration, its assignment and the `if` that reads it. Nothing else changes, and the existing comment about being offline over 20 seconds already matches. Because the variable is local, nothing outside this method is affected. Behaviour is identical, so no new test is needed beyond confirming the dialog still appears under the same conditions.